The test harness's typed commands can't yet drive a full race or the menus behind it, so race, share and menu tests can't be written. Four things are missing. Buttons that appear on instantiated prefabs (names ending in "(Clone)") can't be tapped by name. A screen opened by a tap isn't ready right after the tap returns. A drag on a swimmer is cut short when the camera follows the swimmer, and it takes too long for a breaststroke. The screen dump also doesn't report progress bar values such as the speed bar. All four should work so that whole races can be scripted and checked.

Today FindButton matches game objects only by exact name, then keeps the ones with an enabled tk2dUIItem. Popups and other prefabs instantiated at run time get "(Clone)" appended to their names, so their buttons are never found. I will accept either the plain name or the name plus "(Clone)". Scripts and tests can then keep using the name they see in the prefab, and the Screen output stays as it is. Stripping the suffix everywhere would also work, but it would touch more callers than one extra comparison in the filter.

Tap sends Began, waits a frame, sends Ended, then waits one frame. If the tap opens a screen, that screen's Start runs at the next frame. A test that reads Screen right after the tap may therefore see a half-built screen. I will wait two frames after Ended instead of one, and put a comment there saying why.

Drag has two problems. First, it converts the world-space point start plus the offset to screen space at each step, after frames have passed. If the camera follows the swimmer, the world-to-screen mapping moves during the drag, and the finger travel shrinks. The fix is to work out the start point and the screen-space move once, before any frames pass, and then interpolate in screen coordinates. Second, it uses five Moved steps, each followed by a frame. Together with the Began frame and the final frame after the loop, the gesture runs past the 0.1 s in which both hands of a breaststroke must let go. I will cut the Moved steps to three, so the whole drag takes five frames, and note that bound in a comment.

Screen should also print each tk2dUIProgressBar value, formatted with "0.00" in the invariant culture so the decimal separator doesn't change with locale. Race tests will parse the speedBar line and check that stroking raises it. Tests should pin down several things: tapping a cloned popup's buttons (the Facebook and Instagram share buttons on the result popups), reading a screen just opened by a tap, and the speed bar rising after strokes.